Step attributes currently feed coarse and fine step sizes into each setting's metadata, and clearing a setting's allowed enum values quietly stores an empty list. The settings metadata should stop taking step sizes from those attributes, and a null list of allowed values should stay null.

Today the constructor reads StepAttribute from the property and copies its Coarse and Fine values into CoarseStep and FineStep. The AllowedEnumValues setter replaces null with an empty object array before calling owner.OnChanged. That replacement erases the difference between "no list given" and "an empty list", so a caller that clears the list can never read back null. I will drop the step lookup and keep the incoming value as it is. The attribute classes are being trimmed to match: StepAttribute and ReloadableAttribute become plain markers, and ValidationAttribute no longer stores Type.

Anything that reads CoarseStep, FineStep or AllowedEnumValues probably needs a look. Readers of AllowedEnumValues may now see null where they used to get an empty array. Readers of the step values will no longer get them from the attribute. The ValidationAttribute overload that takes loopStep now ignores that argument, so LoopStep has to be set explicitly. Tests should check that assigning null leaves AllowedEnumValues null and still raises OnChanged.